Dragging the map vertically does not keep the grabbed place under the mouse pointer. The view moves too far in latitude compared with the pointer. The error grows with distance from the equator, and at latitude 59 it is clear to see. Horizontal dragging is fine. The map should follow the pointer in both directions, so that a point held with the mouse stays under it for the whole drag. A test in the map control tests should pin this behaviour down.

In the map control's mouse-move handling, a drag adds mScale times the pixel offset to mLat and subtracts mScale times the pixel offset from mLon. The comment there says the same degrees-per-pixel factor is applied to both axes. mScale is degrees of longitude per pixel. In Web Mercator, one pixel of height covers roughly mScale times cos(latitude) degrees of latitude, so the vertical step overshoots by about 1/cos(lat). The fix is to scale the latitude step by Math.Cos(mLat * π/180) and to correct the comment. I use the current latitude for this. For one mouse-move step that is close enough, and it avoids a full Mercator projection and inversion in the handler. An exact inverse through projected y would also work, but it is heavier than a per-step drag needs. Longitude stays as it is.

The test in MapControlTests uses a small subclass that drives the protected OnMouseDown, OnMouseMove and OnMouseUp handlers. It reads MouseLatitude under the pointer at (200,100), drags 100 pixels down, and then checks MouseLatitude at (200,200). Tiles are placed on whole pixels and cos(lat) changes a little across the drag, so I allow a tolerance of two pixels' worth of latitude, computed as LonScale·cos(59°). The test uses latitude 59, where the old code's error is far outside that band.